Popup notifications are spread across several overlapping identifier sets: InformationType, MSGEvent, InformationID and plain ints. Several unrelated events share one name, for example selling equipment and receiving battle gold both use SellEquip. Every caller should use one consistent, meaningfully named set of message kinds, so any popup can be traced to what it reports.

In the equip button controller, both the branch that sells the old piece before picking up the new one and the branch that sells the new piece outright call InformationManager.Add with InformationType.SellEquip and the sale amount. The reward window uses that same SellEquip type for chapter and defender gold payouts, so the name describes one caller rather than the message. Elsewhere, money gain is reported with MSGEvent.GET_MONEY or InformationID.ACQUIRE_MONEY. The popup is really a "money received" notice, so I'm moving both calls to InformationEnum.GetMoney, the name the other callers are moving to as well.

The arguments stay the same: a one-element array holding sellMoney as a string. The sale logic and the refresh order stay untouched. The old enum's remaining users need a project-wide check before it can be dropped. A test should confirm that selling either piece still queues a single money popup showing the amount that SellEquip returned.